The per-track volume levels set for the lobby and gameplay music have no effect, because the player's music volume setting overwrites them every frame. Each track's level should be scaled by the player's music volume, so both the mix and the player's preference are respected.

Right now PlayMusic, running while MusicIsOnOff is true, picks the clip for "01_CarLoby" or "02_Gameplay" and sets MusicSorceComp.volume to that track's VolumeLevel. Then Update assigns MusicVolum to the source's volume right after PlayMusic, every frame. So the per-track level is always lost, and tracks mixed at different loudness all play at the raw slider value. The fix I want is to multiply: VolumeLevel * MusicVolum in each scene branch. The assignment in Update has to go, or it would still overwrite the product. SfxSourceComp.volume keeps its direct assignment from SoundVolum, because no per-clip level is involved there.

Since PlayMusic runs every frame from Update, changing the slider still takes effect right away. There is one edge case to check. If the active scene matches neither name, nothing sets the volume anymore, so it stays at whatever it last was. The same holds when MusicIsOnOff is false, which probably needs a look. A test should check that the source volume equals the track level times MusicVolum in each scene, and that it follows slider changes.